The jobwork data-access class is split across many source files, and each one declares `JobworkDL` as its own full class with its own copy of the connection, company, global and log-message fields. The project cannot build this way. It needs to become one class, with its behaviour unchanged.

Right now this file declares `public class JobworkDL` with private `objCmp`, `cn`, `oGlobal` and `LogMessage`. Many other files in the `ABM6_Invoice.DataLayer` namespace do the same, and some also declare `ObjAmiDL`. The compiler sees several definitions of one type, so the build fails. I mark every part `partial` and remove the per-file field declarations, so the fields exist once on the combined class. Renaming each part into its own class is not an option, because callers use one `JobworkDL` type. I also drop `using LorraTor.Common;` here, since this part probably no longer needs it. I still need to confirm that nothing in this file resolves through that namespace.

The fields have to be declared exactly once, in some part of the class. That single declaration needs a look against the scattered versions. Some parts created `objCmp` and `oGlobal` inline and set `LogMessage` to an empty string, while others left them null. Methods that relied on those initialisers must still find them set, so the one declaration should keep them. It should also include `ObjAmiDL`. Some parts now need extra using directives once their own declarations are gone. Because all methods now share one `cn` and one `LogMessage` per instance, concurrent calls on a single instance can collide. A clean build is the main check. Beyond that, a test should check that a freshly constructed `JobworkDL` has a non-null `objCmp` and `oGlobal`.